The home screen tests carry their own teardown: every container they build has to be remembered and destroyed after each test, so that objects listening on static events don't leak into later tests. This is easy to forget for new helpers and duplicates the isolation the shared test setup should provide. The tests should stay isolated without that per-class cleanup.

Today HomeTests implements IDisposable. It keeps a kill list of Unity objects. The box-building helper and the Decks helper each push their container's GameObject onto it. Dispose destroys everything in the list and then calls Host.Frame so the destruction takes effect. The comment says this exists because the containers subscribe to static events, and a container surviving one test would still react in the next. The constructor already calls Host.Reset() and DataLoader.Load() before every test. My plan relies on that reset, or on the changes going in alongside this one, to leave each test with nothing stale. I still need to confirm that one of them actually does.

Given that, I drop the IDisposable implementation, the kill field, Dispose, and the two kill.Add calls. The helpers then just build and return their objects. I prefer this to keeping a per-class list because any new helper that forgets to register an object would quietly reintroduce cross-test leakage. The tests to lean on are those that build more than one DeckContainer or box in sequence, for example checking the deckButtons list from Listed. Each should still see only the buttons from its own test, with no handlers left over from an earlier one.